Resetting the shared test host wipes out the zone controls that the world placed around the player, because they are not among the objects recorded at start. Tests now rely on the world's own zone SpawnSystem, so the reset has to leave those controls alive and usable.

Reset currently walks every ZNetView in the scene. It destroys each one that is neither the local player nor in startWorld, the objects recorded when the host started. Zone controls carrying a SpawnSystem are created by the world as the player moves into a zone, so they are probably not in startWorld. Reset therefore claims them and destroys them. Spawning tests are moving away from instantiating their own _ZoneCtrl. They now look up the SpawnSystem the world placed in the player's zone and owns, so that object has to survive every reset.

I'll skip any view whose GameObject has a SpawnSystem component, and update the doc comment to say zone controls are kept. I considered adding them to startWorld instead. That only covers zones present at start, and zones entered later would still be destroyed.

One thing to watch is that spawn timers left in a zone's ZDO from earlier tests. The spawn-pass helper now resets the rule's timer key before it runs, which covers this. A test should check that after Reset a zone SpawnSystem is still found for the player's zone and still spawns.